The summary comment on GetActionCardGachaMember has one line that runs noticeably longer than the lines around it, so the block reads raggedly. It should be rewrapped to match the rest of the comment, with its wording left exactly as it is.

The comment explains how the gacha draw works: the chosen price is paid, then receiveGacha plus bonusGacha cards are drawn, or one card of the ticket's rarity per ticket on a ticket banner. Each card is weighted by listAmountCard, the rates PopupRateGacha shows. It then notes that a promotion banner uses its own choices and rate table. The line ending "uses its own choices and" is much longer than the others. I'll end that line at "uses its own" and start the next one with "choices and rate table." The following sentence about new cards joining the owned list and the collection stays on the same line after it.

This is a formatting fix that fits the same tidying pass as the tests, which now redeem codes through a shared ClaimCode helper instead of repeating the same Run calls. Nothing in the method body changes, so behaviour is identical. The only thing to check is that the reflowed lines read the same, word for word, and that the new last line is no longer than its neighbours. No test can pin down a comment; a normal build and the existing test run are enough.